Several helpers that take a "marked/selected only" flag return the wrong traces when the flag is off. Trace info listing, trace counting and polygon collection are meant to cover every trace on the layer in that case, but they only see unmarked traces. Inverting the marking on a layer with marked data also goes wrong: traces that are already marked are never flipped back. When the flag is off, these operations should cover all traces, and inverting should toggle every trace. Pad counting should behave the same way, so unmarked-only filtering happens only when a caller asks for it outright.

Right now the trace extension `GetTraces(this EDatalayer, Boolean IsMarked = false)` filters the layer's trace list with `a.IsMarked == IsMarked`. A false value does not mean "no filter". It means "only unmarked", and the comment even warns about this. Callers clearly read it the other way. The trace info builder passes `SelectedOnly`, the trace counter and the polygon collector pass `MarkedOnly`, and all of them expect every trace when the flag is false. The invert-marking routine calls `GetTraces(false)` and toggles `IsMarked` on each result. Since it only ever gets unmarked traces, it marks them and leaves the marked ones as they are, so it never actually inverts.

The cause is a boolean that carries three meanings: marked, unmarked, and all. A default argument makes the all-traces case easy to get wrong. I don't want to turn the meaning of false into "all", because any caller that really wants unmarked-only would break without warning. Instead I'll remove the default so the filtered version always needs an explicit flag. I'll add a parameterless `GetTraces(this EDatalayer)` that returns the whole enumerator from `CreateTraceList()`. Callers then write `flag ? GetTraces(true) : GetTraces()`, and the invert routine calls the unfiltered form. The pad counter gets the same conditional form with `GetPads`. I need to confirm that `GetPads` already has a no-argument overload that returns all pads and that its flagged version filters in the same way.

One edge case is the unfiltered overload. It returns `GetTraceEnumerator()` directly instead of a `ToList()` snapshot, and the invert loop changes `IsMarked` while it enumerates. That is probably fine, because marking shouldn't change membership in the list. Still, it needs a look at how the trace enumerator behaves. Removing the default also turns any other call sites that relied on `GetTraces()` meaning unmarked-only into calls to the new overload. Those sites need to be checked across the project.

Tests should pin down a few things. With mixed marked and unmarked traces, the unflagged counters and listings must include all of them. The flagged `true` calls must include only the marked ones. After inversion, previously marked traces must be unmarked and previously unmarked ones marked.